The summon ritual's staring-eyes effect is configured by hand, repeating the same long block of eyeball timings, pull curve, flash curve and completion event that the capture intro uses. Any tuning has to be made twice and the two can drift apart. The ritual should get its eyes from the single shared setup the intro uses.

Today the ritual code creates a "RitualEyes" UI object under the ritual, adds an Image and an EyeballThing, and sets every field itself: the eyeball icon prefab, fixedEyeball art, firstEyeTime 0.5, eyeOpeningInterval 1, lookingTime 1, a linear eyeballPull over 20 steps, the flash curve and a fresh onComplete UnityEvent. The intro builder does the same, with only the name, the icon prefab and an 800 by 480 rect size differing. The intro side is moving to a static builder that takes a name and a parent, so I replace the ritual block with one call to it, pass ritual.transform as the parent, and assign the result to ritual.eyeballThing. The existing onComplete listener for ShowYokai stays attached afterwards. That listener only works because the builder creates onComplete before returning.

Two differences need a check. First, the shared builder sets the rect to 800 by 480, which the ritual never set, so the ritual layout may change. Second, the icon prefab name is now derived from the object name as "RitualEyesEyeball" instead of "RitualEyeball". I still need to look at what IconPrefab does with that name. A test should confirm the ritual's eyes still open and then fire ShowYokai.